Local variable names in the game scripts are often vague or unclear (single letters, "tem", "obj2", "getat"), which makes the code hard to read and maintain. In the plushy generator's choosePlushy, the array copied from myPlushies is named in a way that hides that it is a snapshot of the current list. Clearer names are wanted, with no change to gameplay behavior.

In choosePlushy, when level is not 11 I pick a random index in the range of myPlushies.Count, copy myPlushies into an array, and return the type of the UFOCatcherPlushy at that index. On level 11 the same steps run in a do/while loop until the type is not 19, so the last space plushy is never chosen and the bonus one must be caught. Both branches call the copied array plushies. That name says little about where it comes from and may be confused with other plushy collections in the class, which still needs a look. I am renaming it in both branches to currentPlushies to show it is a snapshot of myPlushies at the moment of the call.

This is part of a wider naming cleanup across the scripts: GameObject.Find results get descriptive names, loop and random locals get meaningful ones, and the UFO cross velocities get direction names. Only names change here, so the random pick, the type lookup and the exclusion of type 19 stay exactly as they are. A test should check that choosePlushy still returns a type taken from myPlushies, and that on level 11 it never returns 19 while another type is present.